Opening a project from its recent-projects card fires the open event, but nothing records which project file is now open. The main window needs that path so it can pack the open project back into its file, both periodically and on closing. It also needs to open a project file chosen through a file dialog the same way a card click does.

Right now the card's uiLinkLabelProjectName.LinkClicked handler just raises OpenProjectEvent with the card and the click args. Nothing keeps the card's Path. The main window is getting a timerBackup and a save-on-close that write the unpacked project back into its file, so it has to know which file that is. It also gains an open-file button whose path goes through OpenProjectFile, and that should end up on the same route as a card click. I'll add a public Open() method that stores Path in a static OpeningPath and then raises OpenProjectEvent with EventArgs.Empty. The link click will call Open(). Code holding a card, such as the main window after recording a file in the history, can call it too, rather than re-raising the event on the card's behalf. A static property fits because only one project is open at a time: the card opened last is the open one.

Edge cases: OpeningPath is null until something opens. The handler now gets EventArgs.Empty instead of the link's args, so any handler that casts e needs a look. A test should check that Open() sets OpeningPath to the card's Path before the event fires, and that clicking the name does the same.